The module's C# handlers are cluttered with noise that makes them harder to read and review. Every temporary send-string in the HOME, ZOOM_OUT and ZOOM_IN push handlers casts a freshly constructed `CrestronString` to `CrestronString`, and the WINDOW_SELECT handler has a stray empty statement glued to the front of a line. Similar redundant casts appear elsewhere in the module. I want this noise gone so real logic stands out. Nothing observable may change: the same bytes must go to the device and the same outputs must be set.

In `HOME_OnPush_71`, `ZOOM_OUT_OnPush_75` and `ZOOM_IN_OnPush_77`, each command goes through a local `__SPLS_TMPVAR__SENDSTR__N`. The local is declared as `CrestronString` and then assigned `(CrestronString) new CrestronString(eEncodingASCII, 1024, this)`. The expression already has type `CrestronString`, so the cast is an identity conversion. It does nothing at runtime and involves no user-defined conversion operator. In `WINDOW_SELECT_OnPush_70` the line that records source line 8817 begins with a bare `;`. That is an empty statement and has no effect. Both are pure noise.

The fix is to drop the cast and keep everything else as it is: the declaration, the constructor arguments (ASCII encoding, capacity 1024, owner `this`), the `UpdateValue` calls and the `__context__.SourceCodeLine` assignments. I also remove the leading semicolon. I could collapse each declaration and assignment into one line or use `var`. That would reshape many handlers and make the cleanup harder to check against the existing structure, so I keep the two-line form. The `SourceCodeLine` numbers stay untouched because they are probably what runtime diagnostics report.

I checked for edge cases where dropping a cast could change meaning. Dropping an identity cast cannot change overload resolution or the value produced, so these sites are safe to simplify mechanically. The empty statement sits between the 8813 line and the 8817 line. Deleting it leaves the statement order unchanged: after the 8817 marker, `ACTIVE_WINDOW_VOLUME_SUBPAGE` is still set to 0, then the `VALUE == GNACTIVEWINDOW` test follows.

The same kind of cleanup runs through the rest of the module. Some casts wrap string literals passed to `SENDDATATOVIZ`, and some wrap output signals before `UpdateValue`, such as `BROWSE_LIST_HEADER_TEXT`, `BACK_BUTTON_TEXT`, `BOXUSER` and `GSWINDOWTEXT[N]`. There is also a doubled `(ushort)` cast on a loop bound and an unused `using` of the module's own namespace. Passing a literal without a cast relies on an implicit string-to-`CrestronString` conversion existing. If it does not exist, the compiler will reject it, so a clean build settles that question.

One related edit is not purely cosmetic: dropping `ref` from `RETURNPOLLCOMMAND`'s `SCOMMAND` parameter. That is safe only if the method mutates the string in place and never reassigns the parameter itself. I still need to look at the method body before treating that edit as equivalent.

To test this, the byte strings must stay exactly as they are. The HOME push should still send `"\r\u00cb*\u0000\u0002" + Chr(GNACTIVEWINDOW - 1) + "\u0015"`. Each ZOOM_OUT and ZOOM_IN branch should still send its own prefix and trailing byte for the active window, for example the `\u0004` and `\u0003` endings on the `\u00ccQ` commands. Window select should still clear `ACTIVE_WINDOW_VOLUME_SUBPAGE` before comparing `VALUE` with `GNACTIVEWINDOW`. A comparison of captured output before and after, across the home, zoom and window-select pushes, should show identical traffic.